The base style template sets up its Ubuntu @font-face rules using local variables named robotoRegularFontPath and robotoBoldFontPath. Those names say Roboto, but both point at Ubuntu font files (Ubuntu-R.ttf and Ubuntu-B.ttf). Anyone reading or editing the template is misled about which font is in use. The variables should be given neutral names that match what they hold. The rendered HTML, the font-face rules and the per-platform paths should not change.

The code behind BaseStyle.cshtml picks a font path per platform. On Android it uses a bare file name such as "Ubuntu-R.ttf". On other platforms it uses a "Fonts/" prefixed path. It then writes that value into the src url of two @font-face blocks, both with font-family Ubuntu. The variable names still say "roboto", probably left over from an earlier font choice. So the names contradict the values and the surrounding CSS. I'll rename them to regularFontPath and boldFontPath. Those names describe the role (regular vs. bold weight) rather than a specific typeface, so they won't go stale again if the font changes. Embedding "ubuntu" in the names would just repeat the same trap.

The rename has to be applied consistently: at the two declarations and at the two Write calls that emit them. The Android/other-platform ternaries and file names stay as they are. Since this template code is produced from the .cshtml, the source BaseStyle.cshtml needs the same rename. Otherwise the next regeneration brings the old names back. Behaviour is unchanged. A quick check that the rendered style block still contains the same url values on Android and on other platforms is enough. Comparing the output HTML before and after should show it is identical.